When a task is deleted while some other row in the task grid is selected, its row stays on screen. The row should be removed wherever it sits, whether or not the user has a selection, so the grid matches the model.

Right now the removal logic branches on `grid.RowSel`. If a row is selected, only that row's `UserData` is cast to `IPaintable` and compared against the id. If there is no selection, all rows are scanned. So when the selection is on an unrelated row, the id never matches, nothing is removed, and the full scan never runs. That is the stale row users see.

I want to keep the selected-row check as a fast path, but return once it removes the row, and let the loop over `grid.Rows` run whenever that check misses. Always scanning would also work. The early check is cheap, though, and it keeps the common case of deleting the selected task direct. The loop still breaks after the first match, and it is only reached when nothing was removed. That means it never modifies the collection while iterating past the removal. I should probably look at whether index 0 is a fixed header row, since the `> 0` test suggests it is.

A test should cover three cases, all removing exactly one row. First, a selection on a different row than the deleted task. Second, a selection on the matching row. Third, no selection at all.